Three problems in the wallpaper loader. Asking it to load an id the catalogue doesn't contain (or before the catalogue has been pulled) leaves it stuck in Loading and can throw, when it should quietly stay usable with the loading panel hidden. When the wallpaper list pull fails with an exception, Android is never told. Textures that arrive after a load has been abandoned are never freed.

Right now the early return in the load path only covers a null or empty CurWallpaper3DData. Its comment even says the state is left at Loading. A non-empty catalogue without the requested id gets past that check, and the code after it probably indexes the dictionary by id and throws. I'll widen the check to use ContainsKey(id), which also covers the empty case. On that path I'll set curWallPaperLoadingState back to Ready and hide LoadingPanel, so one bad request doesn't block the next. A test should send an unknown id and check that the output has no error and the panel is inactive.

The exception handler that currently only calls Debug.LogError also needs to report the failure with UnityToAndroidMessageCentre.CallAndroidPullWallPaperListFail. Otherwise the Android side keeps waiting for a list that never arrives.

DownloadTextureCallBack already counts down imgCount for stale callbacks so the loader can return to Ready. But a successful stale download hands back a Texture2D in args.objs[0] that nothing references, so it leaks. I'll destroy it only when the result is Success, because a failed request has no texture to free. Live callbacks keep their texture as they do now.